The Quantity and log-quantity columns in the analysis results show DR when they should show DRn. The check looks for the Normalized fluorescence term, but the active term that matters here is the dRn threshold term. Both columns should show DRn whenever dRn is the active term.

Right now RelativeQuantity returns DRnValue only when ActiveFluorescenceTerm equals AnalysisTerm.Normalized. The log2 quantity property has the same check, and every other case falls back to DR. Elsewhere the fluorescence-term setting is moving to the R/Rn names, so it now takes AnalysisTerm.Rn or AnalysisTerm.R instead of Normalized or Raw. Normalized is probably no longer the value these properties see. If that is true, the comparison never matches and DR is always shown. The choice between DR and DRn belongs to the threshold term, dRn, not to the raw-versus-normalized setting. So both properties should compare against AnalysisTerm.dRn. The summary comment on DRValue and DRnValue needs the same update.

I am keeping the fallback as DR for anything that is not dRn, and I am not adding extra cases. Where ActiveFluorescenceTerm gets its value from still needs a look, so that dRn can actually arrive there. A test should check that RelativeQuantity returns DRnValue when the term is dRn and DRValue when it is dRn's counterpart or R or Rn. It should also check that the log property returns the log base 2 of the matching value.